The illuminant conversion code no longer builds against the current illuminant enum. That enum now spells its members as NONE, USER, LEDB1 through LEDB5, LEDBH1, LEDRGB1, LEDV1 and LEDV2, while this mapping still uses Uv_1, None and the underscored LED names. Parts of the project already use the new names, so it is inconsistent and fails to compile. The conversions should build again and keep mapping every illuminant exactly as they do now.

The switch converts an IlluminantEnum value into the matching SensorIlluminantEnum. Uv_1 becomes USER1, None becomes None, and each LED_* member becomes its LED counterpart. The reverse extension in the other direction uses the same old names. But the enum has been reworked: the user entry is now USER, None is NONE, and the LED members have lost their underscores. The CMMISDK data builder already pairs IlluminantEnum.LEDB1, LEDRGB1 and similar with the SDK illuminants. This file is one of several places that still use names that no longer exist.

I only rename the case labels, one to one. The target SensorIlluminantEnum values stay exactly the same, so behaviour does not change. I am not adding aliases or casting to underlying integers. The values may have moved along with the names, so matching by name is the only mapping I can trust. The reverse switch needs the same renames, including USER2 and USER3, which still collapse onto USER. I am keeping that lossy round trip as it is, not redesigning it here. The comments still say Uv_1 and should probably be reworded to USER. Other members used nearby need changes too: ObserverEnum and CalcColorParameterEnum get the same renames, while the Wavelength constants become new Wavelength values and ListItemCode.INVALID becomes (ListItemCode)0. Tests should check that every LED member converts both ways, that NONE maps to None, and that USER maps to USER1.